When a warehouse is created automatically for a selected location, its Wubi code and Pinyin code are stored swapped: the Wubi field holds the Pinyin abbreviation and the reverse. Lookups by either code then fail or match the wrong thing. Each field should hold its proper code.

The initializer that builds the new warehouse sets Code from houseCount and Name as the location name plus "仓库". It fills WbCode by calling PyWbHelper.SixBitPYCode and PyCode by calling SixBitWBCode on SelectBsLocation.Name. Going by the names, the two helper calls are crossed. So every warehouse made here carries a Pinyin abbreviation in its Wubi field and a Wubi code in its Pinyin field. The fix is to call SixBitWBCode for WbCode and SixBitPYCode for PyCode. I'm not changing the helpers themselves, because the bug is in this assignment.

Both codes are derived from the bare location name, not from Name with the "仓库" suffix. I'm leaving that alone. Warehouses already saved with swapped codes will stay wrong until they are regenerated or corrected, and that probably needs a separate look. A test should create a warehouse for a known location name and check that WbCode equals SixBitWBCode of that name and PyCode equals SixBitPYCode of it.